The record type behind placements and message or settings records has a name nobody can read or remember. It shows up in `BlockHeaderLocator`'s text, label and shape builders, in `LinkSeriesData`, and in many `RecordEncoder`, `DwgReader`, `ArgumentDecoder` and `FontTableSerializer` signatures. Anyone reading or changing these methods has to work out from context what the type is, which slows reviews and invites mistakes. I want a short, descriptive name for this type everywhere it is used, with no change at all in what the code does.

Today `BlockHeaderLocator` declares its local placement variables with the type `dje_zLARSYF9AL5VDK85GZRDVV_ejd`. That covers `localPlacement`, `beamPlacement`, `lpPlacement`, `placement`, and in `CreateLabelElement` a variable confusingly called `ownerHistory`. `LinkSeriesData` also takes `origin` and `newOrigin` as this type. The values either come from `ResolveEntry` or `ObjectFactory.naw`, or they start as null and are filled through `WriteSizedRecord(..., ref ...)`. From the uses I can see the type has at least an `Owner` member, read in `LinkSeriesData`, and a `Title` member, set in `DwgReader`. It can also be created with a parameterless constructor. So it is a general record object, not only a placement. I am naming it `ObjectRecord`.

The problem is purely readability. The name carries no meaning, and the same type flows through many files. It is the `record`, `source` or `app` parameter of every `RecordEncoder` writer (`WriteFileHeader`, `WriteTableEntry`, `WriteTextStyle`, `WriteRecord`, `SerializeModule` and others). It is also the `message` in `DwgReader.ReadFileHeader`, the `entry` in `ArgumentDecoder.ReadStringTable`, and the `settings` in `FontTableSerializer.Read` and `Write`. A reviewer cannot easily tell that all of these are the same kind of object.

I am doing a straight type rename, not introducing a wrapper or alias. A `using` alias would only work per file and would leave the unclear name as the real one that shows up in tooling. A wrapper would change object identity and how the `ref` parameters of `WriteSizedRecord` behave. A rename keeps every call, `ref` pass and `null` initialisation exactly as it is. Because `WriteSizedRecord` takes the variable by `ref`, the declared local type must match its parameter type exactly. That is a second reason the rename has to land everywhere at once rather than piecemeal.

Many other unclear identifiers sit nearby, such as `model.CharMap.dje_zSSJR9MXT_ejd`, the return types of `CreateMarkerShape` and `CreateRoundedShape`, and `FontFile.dje_z6WXAVA26AQSH7NPAVXZNR_ejd`. I am leaving them alone so this step stays mechanical and reviewable. I am also not renaming the misleading `ownerHistory` local in `CreateLabelElement`. Its type differs from the `RecordBlock` `ownerHistory` elsewhere, but renaming variables is a separate concern.

Before renaming I need to check a few things. First, that `ObjectRecord` does not already exist in the namespace or in an imported one, since a clash would either fail to compile or silently bind to the wrong type. Second, that nothing looks the type up by its string name through reflection, serialization or resource keys, because those would break at runtime rather than at compile time. Third, every declaration, parameter, `new` expression and `ObjectFactory.naw` return type has to move together. That includes the discarded `new ...()` statement in `ArgumentDecoder` and files beyond the ones I am touching here.

For verification, the main check is that the whole solution compiles with no remaining reference to the old name. The existing behaviour tests should then pass unchanged, in particular those covering `LinkSeriesData` and the record encoders. `LinkSeriesData` matters because of its fallback path: when `local` or `lp` fails to resolve, it rebuilds the chain and sets the count to 1. If anything reflects on type names, a test should pin down that the lookup still finds the renamed type.